The print tests leave their output behind: workbooks pile up in the output folder and in the temp directory after every run. Runs can also fail when the output folder does not exist yet. The tests should make sure the folder exists and clean up their own files afterward.

At the moment the PrintTests fixture sets the teacher, year and term globals and starts a timer that answers dialogs. It does nothing to prepare _Folder. Dispose stops the timer and removes the M_PRINT_DEFAULT rows the tests inserted, but it never touches files. The print routines probably write into _Folder and may also drop workbooks into the temp path, so each run leaves more files behind. On a clean machine, writing into _Folder can also fail because the directory is missing. I will create _Folder in the constructor. CreateDirectory does nothing if the folder already exists, so no check is needed.

For cleanup, I will delete in Dispose only files whose names contain PrintTests in _Folder, plus PrintTests*.xlsx files in the temp path. Deleting the whole folder would also remove unrelated output, so I keep the patterns narrow. File deletion goes before the database cleanup, after the timer has stopped. It still needs checking that the print code actually names its files with PrintTests, probably through the Title it is given. A test should confirm that no matching files remain after Dispose.